The button handlers in the ladder PvP ranking window test for a click using a command code of their own. Nearby windows each do the same with a different constant (IW.CMD_LCLICK_U, E_BT.BUTTON, WndEvent.TOUCHED and many more). Each of these names a separate code for the same event, a button press. Paging, page-jump and search buttons should respond to the one shared command type that button presses are delivered with, so every window checks for a press the same way. Without that, a handler can quietly do nothing when the value it gets does not match its local constant.

In this ranking window, the click handlers all switch on `_type` and act only on `IW.CMD_LCLICK_U`. This covers the back-to-first-page handler (which also handles a second click while already on page 0), previous page, next page, last page, the numbered page buttons whose `_param` holds the 0-based page index set by MakePageBtns, and the two search handlers that read ID_EDIT_NAME and ID_EDIT_RANKING. Across the codebase the same "was this button pressed" test is written with a different constant in nearly every window. The sibling windows GVWndLadderPVPMyFleetInfo and GVWndLadderPVPRankingReward use `IW.CMD_LCLICK_U` and `WndBase.CMD_LCLICK_U`. That is the underlying problem: there is no single agreed value for a press.

I am switching every case label to `(int)E_COMMAND_TYPE.COMMAND`, the common command type that the other windows are moving to as well. I considered keeping `IW.CMD_LCLICK_U` and making it equal to the shared value. I rejected that because it keeps many aliases alive and leaves the mismatch hidden rather than removed. The cast to int is needed because `_type` is an int and a switch case must be a constant of that type. The bodies stay as they are. The page arithmetic using MAX_PAGE_VIEW_NUM is unchanged, including the rule that an exact multiple drops one page, as is the undo of the decrement at page 0 and the null checks on the edit controls.

Other things still need checking. Whatever dispatches button commands to these FUNC_ handlers must actually send E_COMMAND_TYPE.COMMAND, and no path should still post the old IW constant, or these buttons will stop responding. A test should press each button and confirm it pages or searches. It should also confirm that presses on page 0, on the last page, and with an empty list behave as they did before.